The mesh-building code in GridWaterUnder is hard to read because of its local names. The repeat-copy loop uses single letters (B, A, C) for the copy index and its vertex and index offsets. The output arrays are called uvss and colsss, and a batch is held in indi. Anyone maintaining the tiled water mesh has to decode these before they can reason about the offsets, which is where mistakes would creep in. I want the same logic with descriptive names and an accurate comment. The mesh it produces must not change in any way.

When includeRepeats is set, the generator now builds the water-under mesh as four copies, and otherwise as one. For each copy B it computes A as vertices.Count times B. It places the copy at an x offset chosen by B / 2 and a z offset chosen by B % 2, scaled by the map width or height times the hex size. It then fills verts, uvss and colsss at A plus i. For each batch (indi), the triangle indices for copy B are written at C, which is indi.Count times B, with each value being A plus the original index. The logic is correct. It is just opaque: A, B and C say nothing about what they hold, and uvss and colsss look like typos.

The fix is to rename the locals without touching the logic. That means num becomes vertCount, B becomes copy, A becomes vertOffset, C becomes indexOffset, indi becomes batch, and uvss and colsss become uvsOut and colorsOut. I also reword the two comments so they refer to the copy and no longer to the letter B. The offset table in the comment, (0,0), (0,H), (W,0), (W,H), still matches copy / 2 and copy % 2, so it stays. I considered restructuring the loop, for example computing the offset from a small table or merging the two per-copy loops. I'm rejecting that because a rename-only change is trivially reviewable and carries no risk to the tiling order. The names vertices, uvs and colors are fields or inputs used elsewhere, so I leave them alone. That is why the outputs get an "Out" suffix rather than taking those names.

The edge cases are unchanged: when count is 1, only the zero offset is used. I need to make sure every use of the old names is renamed consistently inside both loops, including mesh.uv and mesh.colors. The outer index loop i and the inner loop j keep their names. In the same spirit I am also tidying GridIslandShore: its Generator constructor parameter is renamed to shore, and it drops a redundant temporary before calling Y(0).

No behaviour changes, so a test only needs to check that the generated mesh is the same as before. It should cover vertex positions, UVs, colours, the submesh count, and the triangle indices for each batch, both with and without repeats.